Unit categories for GC column dimensions are named inconsistently across the column-database and column-editing screens. The same physical quantity, such as film thickness, inner diameter, column length or maximum temperature, is tagged under different unit-type names depending on which form you open. This makes it unclear which unit preference a field follows, and it invites one screen converting or labelling a value differently from another. Every column dimension field, both text boxes and grid columns, should use one consistent category per kind of quantity: short lengths, long lengths and temperature. Ranges and behaviour should stay as they are.

In this form, the film thickness and diameter fields are tagged with `UnitsTypes.ShortLength` and the length field with `UnitsTypes.LongLength`. This holds for the standalone text boxes (`tbFilmThickness`, `tbDiameter`, `tbLength`) through `SetA0_UnitsType`, and for the grid columns (`ccFilmThickness`, `ccDiameter`, `ccLength`) through `SetA0_DGUnitsType`. Other column screens tag the same quantities differently: `THICK`, `LENGTH`, `TEMP`, `ColumnDiameter`, `ColumnLength`, `ColumnMaxTemp`, `DiameterMeters`, `LengthMeters`, `Centigrade`. The status-box formatting code also calls `Units.RawToFormat` with `LengthMeters` and `DiameterMeters`.

The root problem is that `UnitsTypes` has grown several names for one concept. Each name may carry its own preferred display unit, or may just be an alias. Either way, nothing guarantees that a diameter shown in one dialog matches one shown in another. I want exactly one category for short lengths (film thickness, inner diameter), one for long lengths (column length) and one for temperature. Every call site should use them.

I could keep the old names as aliases that map onto the new ones. That would leave the ambiguity in place, and new code would keep picking whichever name it found first. I'd rather move every caller to the three canonical names and trim the enum. Once the old members are gone, the compiler finds any straggler for me. That is also why the other column screens and the `RawToFormat` call have to move in the same change. In this file I'm only swapping `ShortLength` for `ShortLengths` and `LongLength` for `LongLengths`, since it already groups the quantities the way I want. Only the names change.

The surrounding settings must stay exactly as they are. These are the diameter and film thickness maximum of 0.01, the length maximum of 1000 with a minimum of 0, `SetAllowOverRange` on the text boxes, and `SetAllowZero`/`SetDGAllowZero` for film thickness. Those limits are probably expressed in raw meters. If the new categories used a different raw base than the old ones, the limits would silently mean something else. So I still need to check that `ShortLengths` and `LongLengths` convert from the same raw unit the old names did. I also need to check what default display unit each one picks; a diameter that used to show in millimetres should not start showing in metres. I should also check whether any `UnitsTypes` value is persisted, for example in user preferences or serialized resources. If it is stored by number or by name, removing or renumbering members could break loading.

Beyond this file and the screens I'm aware of, the `UnitsTypes` definition itself and the `Units` conversion tables need updating. Any other code that switches on these members does too. Since these are designer-generated sections, I'll make sure the forms still open cleanly in the designer after the edit.

A test should pin down the following. Each column dimension field on each screen resolves to the expected category. Formatting a known raw value, such as a typical length and diameter, gives the same text as before. Parsing that text back gives the same raw value. The status-box string still reads as length x diameter over date over mode. Range validation at 0, 0.01 and 1000 should accept and reject exactly as it does now.